In the standard deviation line thickness handler of the chart designer, the local variable that holds the parsed thickness is called ErrorBarLineThickness. That name suggests error bars rather than the trend standard deviation line the handler edits, and it looks like a leftover from a copied error-bar handler. Maintainers reading the code get misled about what it affects. The variable should carry a name that matches its purpose. Behaviour must stay exactly the same.

When txtStandardDeviationLineThickness loses focus, its Leave handler parses the text into a local integer. Empty text becomes "0". A parse failure falls into the catch, which presumably clears convert. The value is applied only when it is at least 1 and less than 41. In that case it is written to the TrendStandardDeviation object's LineProperties.Thickness, the slider value is synced, the chart layout is recalculated, and the designer is marked dirty. The logic is fine. The only problem is that the local is named ErrorBarLineThickness even though nothing in this method touches error bars. I'm renaming it to stdLineThickness, which fits the control names and the object being edited.

This is purely a local rename. The variable is declared inside the method, so no other code can depend on it and nothing else needs to change. I'll update every use: the declaration, both assignments, the range check, the cast to float for Thickness, and the slider assignment. Missing one would fail to compile rather than misbehave silently. I'm leaving the nested if and the empty-text-becomes-0 quirk alone, because changing either would go beyond a rename. Since behaviour is unchanged, the existing checks still apply. Values 1 through 40 update both the line and the slider. 0, empty text, 41, or non-numeric input leave the stored thickness untouched.